The image-role picker in the detail production page refers to each option's value by a different name from the one the image role records use. The option's value should carry the same name as the role it matches, so the picker reads consistently and keeps working when the option's definition is renamed.

Right now each role combo is built from ImageRoleOptions. Each item shows option.Label and carries option.Code as its Tag. The initial selection comes from Array.FindIndex, which compares option.Code with role.Role, and Math.Max clamps an unknown code from -1 up to the first option. The combo is then stored in roleCombos under role.ImageId, and the caller reads the user's choices back from there. The option's value field is being renamed to Role, so it lines up with role.Role. Both the Tag and the lookup here need to follow that rename, or this page stops compiling. I'll rename rather than keep an alias, so there is only one name for the same thing.

The definition of ImageRoleOptions probably lives in another part of this partial class, and that needs a look. So does any other code that reads .Code, including the code that reads the Tag back from roleCombos. Behaviour should not change. A test should check three things: a known role selects its own index, an unknown role falls back to index 0, and each item's Tag holds the role string that was stored before.